MainForm is split across many partial-class files, and several of them declare the same fields again: StartAddr, ZYcon, mComModbus, cboAddress and the English/Chinese language menu items. The duplicates stop the project from compiling. Each member should exist exactly once so the form builds and its handlers keep working.

Every file here is a partial piece of MainForm. Within one class, the C# compiler rejects a member declared more than once, and this file re-declares StartAddr (initialised to 0), ZYcon (initialised to 0), mComModbus, the cboAddress text box and the two ToolStripMenuItem fields. The sibling partials do the same. Since they are all the same class, every handler already shares one StartAddr, one ZYcon and one cboAddress. Deleting the copies therefore leaves the "call SEND(), then check ZYcon == 1" flow and the picker's use of StartAddr as they are. The "= 0" initialisers add nothing, because an int or long field starts at zero anyway.

So I keep a single declaration of each member and remove the rest. ZYcon and the language menu items stay in one partial, and cboAddress stays in one partial as internal. StartAddr and mComModbus probably need to stay declared in some other partial, and I still need to confirm that. The summaries that sat on these fields here should be moved or dropped so they don't attach to textBox113 instead. The test is simply that the project compiles and that the handlers still resolve these names.